The console test harness for the nutrition mod reports meals on load but says nothing about the lingering nourishment echoes the mod tracks. When I save, load, or kill the player in the harness, I cannot tell whether echoes survive a save/load round trip or are cleared on death. I want each of those three commands to also print the active echoes, showing each one's prefab name and the time it has left.

At present, the `save` case prints only the size of the serialized package. The `load` case spawns a fresh player from the saved bytes and lists `GetFoods()` with name and remaining time. The `die` case just says the player died. Nourishment echoes are the mod's own state, and they are probably held outside the vanilla food list, so none of this output shows whether they persist or reset. That is the thing I need to watch by hand.

I'll add one small local static helper at the bottom of the top-level program, next to the existing `Item` helper. It asks `NutritionManager.GetActiveEchoes` for `Player.m_localPlayer` and formats each entry as its `PrefabName` and its `RemainingTime` rounded to whole seconds, followed by "left". That matches the `{f.m_time:0}s` style the meals line already uses. Each of the three messages then appends it. This needs a `using VikingNutrition.Core` import. I'm querying `Player.m_localPlayer` rather than the local `player` variable. After `Spawn` it should point at the new instance, but I still need to confirm that `Spawn` actually sets it, or the load output would describe a stale player.

On edge cases: with no echoes the string is simply empty, which is acceptable. If `m_localPlayer` could be null, `GetActiveEchoes` has to handle that, and I should check it. A test should pin down three things. Echoes present at `save` reappear with matching remaining times after `load`. After `die`, the list is whatever the mod intends for death, most likely empty.